Filter condition expressions come out differently depending on the machine's culture. Under a comma-decimal culture such as German, a fractional bound or value like 0.5 is written as "0,5". That breaks the expression syntax and makes the configuration non-portable. Expressions should always use a point as the decimal separator, whatever the current culture.

In this configuration class, the greater-than-or-equal and less-than-or-equal helpers build their "(value >= x)" and "(value <= x)" fragments with String.Format and no format provider. The bound objects (GreaterThanOrEqualInternal, LessThanOrEqualInternal) are therefore rendered with the current culture, and a double becomes "0,5" under de-DE. A comment already admits this for the lower bound. The equality fragment built by GetComparisonExpression in the number filter configuration has the same flaw. I want one fix covering every place that writes a value into the expression, not only some of them.

The smallest fix is to pass CultureInfo.InvariantCulture to each String.Format call. That keeps the format strings as they are, and it covers whatever boxed type the bound holds without casting to IFormattable myself. VALUE_CAPTION and the operator constants are plain strings, so the culture setting does not touch them. Setting the thread culture around the call would be fragile, so I avoid it. The outdated comment goes, and the number filter's doc comment gets rewritten. A test under SetCulture("de-DE") should set GreaterThanOrEqual = 0.5 and add 1.5 to EqualsTo, then expect "(value >= 0.5) AND (value == 1.5)".